After a member logs in, the landing page only fetches its own data. The shell flyout does not reflect who is signed in: its greeting header and its Profile, Notifications and Contact Us items are not refreshed. The member's home address and their per-run announcement are not loaded from the landing either. The landing's navigation bar should read as home, with the heading image and card, and the cart only when the member can shop online.

At present, OnAppearing only runs the LandingViewModel's FetchCommand. Nothing on the landing refreshes the AppShellViewModel, so the flyout keeps whatever it had before this login. I am adding code at the end of that view model's FetchCommand that sets HeaderText from AppResources.Greeting and AppData.FirstName, copies ContactUsEnabled and NotificationSettingsEnabled from Settings, and raises change notifications for PreferLegacyExperience and IsDioFeatureEnabled. The landing then needs to trigger that fetch, and I resolve the shell view model through DependencyService. The home address lookup and the member message check are fired without awaiting, so neither holds up the page. The message check only runs while AppData.LastMessageCheck is still default, which gives once per run. I still need to confirm that GetHomeAddressAsync returns early once the address is known, because OnAppearing fires on every return to the landing.

For the bar, I override ConfigureNavigation. It ignores the passed navigation in favour of the page's own Navigation and forces the home layout: heading image and card on, back and home off, and the cart tied to Settings.ShowCart. A test should log in and check the greeting, the promotion total, the card actions and the partner tiles. It should also check that tapping a section opens its benefits page.